The tests for the ported stored procedures expect derived values to be worked out at read time. Full names are built from first and last name. Budget totals and differences are summed from their parts. This does not match the legacy system, which stores these values in their own columns and returns them as stored. Imported data can hold stored totals or names that differ from what a recalculation would give, so users would see numbers that change after migration. The procedures should return the persisted values, and the tests should prove that they do.

The tests in this file seed rows and then assert what the procedures return. The Users rows get only FirstName and LastName, and the budget record gets only the Jan budget and actual cost and fuel figures. Even so, the year assertions expect a JanTotalBudget of 1500, a JanTotalActual of 1250 and a JanTotalDiff of 250. Those are exactly 1000 plus 500, 800 plus 450, and the difference between the two. So the tests, and probably the procedures they cover, treat these totals as computed values. The name fields work the same way, with full names built from their parts.

That is the mismatch. Users has a FirstandLastName column and the budget records have JanTotalBudget, JanTotalActual and JanTotalDiff columns. The legacy application writes into those columns. A recalculation can disagree with the stored value: a name edited by hand, or a total that was rounded or adjusted. Migrated data should come back as it was saved, so reading the column is the correct behaviour and computing it is a guess.

I am changing the seeding so that the stored columns are always filled in, the way real data would be. For the plain Users inserts here I write the literal full name, such as 'Sam Dube', 'Ann Moyo' and 'Tom Ncube'. In the shared User helpers in the other test files I use CONCAT_WS on the first and last name parameters, so existing callers get sensible values without any edits. Where a test has to tell reading apart from computing, I store a value that a recalculation could not produce. The budget row stores an actual of 1260 and a diff of 240, not 1250 and 250, and the assertions move to match. One other test updates FirstandLastName to 'Annie Smith' and expects that value back. The production monitoring test stores '74%' where a computation from 150 of 200 would give '75%'.

There is an edge case. JanTotalBudget stays at 1500, which also equals 1000 plus 500, so that assertion alone cannot show whether the column is read or recomputed. I am leaving it as it is, because JanTotalActual and JanTotalDiff in the same row already separate the two paths. The 240 diff is also consistent with 1500 minus 1260, which keeps the seeded row plausible rather than self-contradictory. For the user rows, the expected names like "Opie Rater" equal the concatenation anyway, so those rows check nothing new. They just stop relying on a missing column being filled in.

Other columns follow the same pattern elsewhere: TotalHireHours on hire records, TotalSecondsPlanned on plan efficiency, PerformancePercentageDisplay, medical and expiry colours on operators and inductions, and the induction name fields. Those are seeded in their own test files. The matching procedures probably need to be switched to select the stored columns, and I still need to check each one to confirm it no longer derives the value.

The tests should pin down that each procedure returns the stored value exactly, even when it disagrees with the source fields. That is why the distinguishing values matter. A test that passes under both implementations would not stop a later change from quietly bringing the recalculation back.